The grid control has three robustness problems. Inserting with an empty list of rows still goes through the insert path. Picking the row to focus after a delete throws when a grid row comes back null. After the grid is unloaded and loaded again, items-source change handling is silently lost. All three should work reliably.

Three small defects sit in the same control. The insert routine returns false only when oInsertItems is null, so an empty collection continues into the Begin/EndDataUpdate block and the focus logic. I'd rather reject it with the same false result as null. The likely failure is focusing a row that doesn't exist, though the later code still needs a look to confirm. In the delete path, the loop that finds a row to focus calls oCurrentRow.Equals(oDeleteItem). Grid.GetRow can probably return null for some handles, and then this throws a NullReferenceException. Using the static object.Equals keeps the same comparison for non-null rows and tolerates null on either side.

The third defect is in Grid_Unloaded. It unhooks Unloaded and ItemsSourceChanged but never clears m_bIsRegisterdItemsSourceChangedEvent, and the comment there says so. Because the flag stays set, a later Loaded skips registration, and the grid stops reacting to ItemsSource changes. Clearing the flag right after unhooking, inside the same guarded block, lets the handler hook both events again. I'll update the comment too.

Tests should cover an empty insert returning false, a delete where GetRow yields null, and an unload/reload cycle that still fires the ItemsSourceChanged handling exactly once.